BuffContainer is meant to stack, dispel and look up buffs. It cannot do that because the buff config and its stacking settings do not give it what it reads. These are the extra stacking kinds, the layer count for fixed independent buffs, the per-stack effect, the instant/stun/frozen/channeling flags, and the dispel level and tags under the names it uses. The config should offer all of these so the container logic builds and works.

Today the stacking identifier enum only goes as far as kinds like OverwriteDuration, EnhanceAndOverwriteDuration and HighPriorityWithMaxStack. BuffContainer, though, branches on Independent, InstExcluded, IndependentFixed, EnhanceAndRefreshWithIndependent, RefreshAndTryEnhance and RefreshAndTryEnhanceChangeDuration. So I add those at the end of the enum. Appending them leaves the ordinals of the existing kinds unchanged, which matters if any data holds them as numbers. The buff data also lacks the plain fields the container reads. These are stackCntOnApply for IndependentFixed, stackBuffEffect, and the isInstantDuration, isStunBuff, isFrozenBuff and isChannelingCastingBuff flags. I add them as public fields, matching the style of the class.

The container also asks for dispelLvl and gameplayTags. I could add separate fields for them, but they would duplicate dispelConfig.dispelledLevel and applyTags and could drift apart from them. So I make them read-only properties that forward to the existing values. This needs the DispelLevel enum to carry the Lv0–LvAll values, and that changes alongside. A test should check that dispelLvl tracks dispelConfig and gameplayTags tracks applyTags. It should also check that the existing identifier values keep their positions.